When the client saves the static model to disk over an existing copy, a newer model that is shorter than the old one leaves trailing old bytes at the end of the file. The saved file should hold exactly the new model data and nothing else, so loading it later yields a valid model.

The save path makes sure PRISATO_PATH exists, then opens STATIC_MODEL_PATH with FileMode.OpenOrCreate and FileAccess.Write and writes m_modelData from offset zero. OpenOrCreate keeps the existing file length. So when the new buffer is shorter than the old file, the tail of the previous model stays on disk after the write. Any reader that takes the whole file as the model then gets corrupted data.

The fix I want is FileMode.Create. It truncates an existing file and creates a missing one, so it covers both cases in a single open. Calling SetLength after the write, or deleting the file first, would also work, but either one adds a step for no benefit. The surrounding try/catch stays as it is. I'll also update the comment so it describes the truncation. A test should write a long model, then a shorter one, and check that the file length and contents match the shorter buffer exactly.